Code that checks whether an expression result is numeric spells the result type two ways: most places test for Real, while table key-state initialization tests for Numeric. Numeric results should be named one way everywhere, so these checks read consistently and cannot drift apart.

Today the evaluator tests ResultType against Real in several places. These include the entered-value path that resolves the stream set before the NaN handling, EnterOrFuncResult's time-unit conversion, user-property and foreign-function unit conversion, addition, the two comparison paths with floating-point tolerance, and the facility size-data lookup. The table key-state initializer instead compares against Numeric. Real and Numeric are probably two spellings of the same idea, but that needs checking in the enum itself. Having both invites a check that silently never matches. I will move every comparison to the single Number member and leave the surrounding logic as it is. That covers unit conversion via UnitConverter.a, the Any-operand branches in addition, and the error reporting for non-numeric colors or key states.

Other files reference these members too, so I need to search the whole project for leftover Real or Numeric uses of ExpressionResultType, including the enum definition. NumericDataType.Real is a separate enum and stays untouched. Tests should pin down four things. Numeric results with a time unit still convert. Two numbers still go through tolerance comparison. Adding two numbers still sums them. Initializing a real or integer key state with a non-numeric value still reports its error, while a numeric value does not.